The titan controller class is hard to read and review. Several methods reuse one generic variable name for unrelated jobs: a random roll, a mesh choice, a scale factor and a coordinate. Others declare a local, assign a throwaway default, then overwrite it at once, and one sets the scale one axis at a time in three statements. Please tidy these spots so each value's purpose is obvious and each method says what it does in as few steps as it needs. Gameplay must not change at all: same meshes, spawns, sizes, positions and odds.

Today several methods in ConTitan2 use a local called num for very different things. In changeMesh it picks which mesh resource to load. In outEnemy it is first a percentage roll from Random.Range(1, 101) and then gets reused as a sub-roll inside each branch. In sizeLv it is a float scale factor. In positionFix it is a temporary that gets copied into z and then into x. In sizeLv2 it is a 1-to-10 roll for doubling. On top of that, there are places where a local gets a placeholder value that is overwritten on the next line: tmpRot set to Quaternion.identity, lb and rb set to null, num set to 1 or 0. The rigidbody accesses also have needless parentheses around myTrans.rigidbody.

None of this is a bug. It just makes the code harder to follow. I plan to give each variable a name that fits what it holds: meshNo for the mesh choice, rnd for the rolls in outEnemy and sizeLv2, size for the scale factor. I will declare each local at the point where it gets its real value. In outEnemy I will keep reusing one variable for the second roll instead of adding new ones per branch. That keeps the change to renames and makes it easy to check the branch logic line by line. Splitting it into separate variables per tier would read a little better, but the diff would be larger for a purely cosmetic gain.

sizeLv is where I am changing the shape of the code and not just names. The three consecutive assignments to myTrans.localScale each replace one component and keep the others from the previous line. After all three, x, y and z all equal the chosen value, so a single new Vector3(size, size, size) gives the same result. The one case to check is the online path, where no branch runs and size keeps its 0.5f default. That was already true with num, so it is unchanged. The kikoub case calls the int overload of Random.Range(1, 6) and assigns the result to a float. I will leave that exactly as it is so the possible sizes stay the same. positionFix works the same way: it sets z from Random.Range(-95, 295) and then x from Random.Range(-195, 195). I will assign each straight to its int local and keep both position updates in that order.

The thing I have to watch with randomness is the order and count of Random.Range calls. If a rename quietly added or dropped a call, or reordered one, anything that relies on a seeded sequence would drift. In every method I touch, the calls, their arguments and their order stay the same. The placeholder defaults I remove were never read before being overwritten, so dropping them changes nothing. The else branch in changeMesh, the nested comparisons in outEnemy, and the thresholds in sizeLv2 (greater than 80, 60 and 40 for the stage; greater than 5, 7 and 9 for the roll) stay exactly as written.

No other file needs to change. Every variable I rename is local. All the methods are virtual, but their signatures and the sizeLv2 parameter m_size stay the same, so subclasses that override them are unaffected. The coroutine changes only merge declarations with their first assignment and drop the parentheses around myTrans.rigidbody. The isKinematic toggling around whoKill and the 0.03-second wait keep their order.

A test should seed Unity's Random, then call sizeLv, positionFix, sizeLv2 and outEnemy before and after the tidy-up and compare the results: the localScale vector, the position, the returned size, and which resource path reaches myInstantiate. The scale test should also cover the online branch and the kikoub branch. The results are most likely to differ there if the merged assignment or the int-to-float assignment were altered by mistake.